The two pending-price fields on the Both sides tab stop at 100, so on yen pairs and other instruments quoted above 100 a pending sell or buy price such as 150.5 can't be entered. A preset saved with such prices should reopen with them intact, without any load error.

Neither nudPendingSell nor nudPendingBuy sets a Maximum, so both keep the NumericUpDown default of 100. Prices on instruments like yen pairs sit well above that, so the controls refuse or clamp them. Restoring a preset that holds such a value probably fails when it assigns past Maximum, which would explain a load-failure dialog and values that never arrive. The cleanest fix is to give both controls a ceiling of 99999 in the designer, next to the DecimalPlaces of 5 they already set. I could instead compute the limit at runtime from the symbol, but a generous fixed ceiling is simpler and matches how designer properties are set elsewhere. Whether the other price fields have the same low cap still needs a look.

A test should tick prices near 150 and select index 1 on cmbPendingTab2. It should then set the pending sell and buy to 150.5 and 150.7, save a preset, and open a new panel. It should assert that no error dialog appears and that both values come back exactly.